The downcomer's effective bottom chord length (BtmEfChordLgtM) can only be read. Callers cannot enter a length of their own. They should be able to set it the same way as the other metric downcomer inputs. A positive value should stick, and zero or less should hand it back to the calculation.

Today BtmEfChordLgtM is ReadOnly. Its getter already respects an entered length: the comment says a fixed or entered value in ds.hc or dt comes first, then BtmChordLgtM when fp or fq is set, and only then the geometric calculation. But nothing on the public surface lets a caller put a value into ds. Sibling properties such as SealPanWeirHtM, PlateHtM, NyeInsertHtM and DcmEscVelocMS are becoming writable in the same pass. Their setters go through SetUserValue, which keeps and flags a positive value and frees the value for the calculation when it is zero or less.

I'll follow that pattern. I'll make the property read-write, with a setter that calls ds.SetUserValue(Value), and leave the getter's order untouched. Assigning ds's fields directly would skip the flagging and make it impossible to clear the value back to calculated. A test should check three things. A positive value written in comes back out ahead of the BtmChordLgtM and geometric branches. Writing zero makes the getter calculate again. A negative value behaves the same as zero.